When the mappings dictionary is built from a supplied list, blank values are cached exactly as they arrive, while GetMappings normalizes them to an empty string. Callers then see different values for the same setting depending on the path. Both paths should yield "" for blank values.

In this branch, when `list` is not null, I build a fresh local `mappings` dictionary grouped by `item.Group` (or "Other"). I store `item.Value` unchanged. The existing comment says this differs from GetMappings, which normalizes blank values to "". So a null or whitespace value stays null or whitespace in this cache, but is "" elsewhere. Downstream code comparing or checking these values probably behaves inconsistently because of that.

I mean to compute the value once per item with `Draderel.Utils.TextUtils.HasContent(item.Value, true)`. That presumably treats whitespace-only text as empty, matching GetMappings, though I should confirm that GetMappings calls it with the same flag. I will pass the result to both `mappings.Set` calls, which keeps first-key-wins behaviour per label unchanged. The comment needs rewording. A test should pass items with null, empty and whitespace values and expect "". It should also check that non-blank values come through unchanged and that the first value for a duplicate key is still the one kept.